When the hero has not yet picked up any gun, pressing the next-gun or previous-gun input crashes with a divide-by-zero exception instead of doing nothing. Switching guns with an empty inventory should be a harmless no-op, so the game keeps running.

ChangeGun in HeroShooter starts from index 0, or from the current gun's position if one is equipped, and applies delta. It then wraps the result with (index + acquiredGuns_.Count * 100) % acquiredGuns_.Count before calling Equip. The existing comment already admits the flaw: with no acquired guns the modulo divides by zero and throws. That is easy to hit early in a run, before the first pickup, just by scrolling or pressing the swap key.

The simplest fix is to return at the very top of ChangeGun when acquiredGuns_ is empty. With no guns there is nothing to equip, so there is no sensible index to compute. Guarding the modulo alone would still leave Equip with an index into an empty list. I'll also trim the comment so it no longer describes the crash. A test should call ChangeGun with +1 and -1 on an empty inventory and expect no exception and no equipped gun. It should also check that wrapping still works with three guns, for example going back from the first gun lands on the last.